The PowerPoint import tests only check the login step by calling it on its own, not through the load job that users actually run. A regression where the job skips or reorders that step would go unnoticed. The reuse path is also untested: when an import runs again and the zip for that task is already downloaded, it should reuse the zip and extract it rather than fail. I want tests that run the real job and confirm an import without a signed-in user stops after login, and that a repeated import reuses and extracts an existing download.

Today the no-login test calls PowerPointResolvFlow.ValidateLogin directly on a LoadPPTTask. It checks that the status ends as Cancelled, that Logined is never reported, that the cancel callback fires, and that the error mentions login. That covers the step on its own. It does not cover how PowerPointResolved.CreateTTPLoadJob wires the steps together. I want to build the job and run its ProcessingAsync on the task, so the test goes through the real pipeline. The existing assertions still hold. I also want to assert that job.JobName ends with "验证服务可用". That tells me which step the job was in when it stopped, which is probably the service-check step right after login. That name and its link to the stop point are my inference and need checking against the job definition. I am also renaming the test, because "stops after the login step" describes the behaviour better than "cancelled before any server step".

The second test covers a repeated import. I point Storage.DocumentRoot at a temp directory and create Download/PowerPoint/abc.zip holding a ppt-info.json. I then give the task an exit response URL that ends in task/abc/. I use an unreachable local address, so if the code tries a real download the test fails instead of passing by luck. I expect the downloading step to find the existing zip from the task id in the URL and skip the download. After that, ProcessingExtracting should unpack it into an abc folder next to the zip. I still need to confirm the id comes from the last path segment and that the trailing slash is handled.

DocumentRoot is global state, so I restore it in a finally block before the assertions, and TempWorkDir cleans up the files. The test pins down two things: the task ends as Complete, and ppt-info.json exists in the extracted folder. I also add a using for PeldaRel.Module, which is probably where the job types live.